The character selection screen can get stuck or mislead the player when something goes wrong. If the web request that selects a character fails, the client never gets a reply and the play button stays disabled forever. If listing characters fails, the client gets nothing back. The play button is enabled even when the account has no characters, and the delete button keeps its old state after the selection changes. Web requests are also never disposed. Failures should reach the client, and the buttons should reflect what is actually possible.

Right now the server-side coroutines that call the web service return early on network or HTTP errors. They only log the error. In the select-character path that means the client's 1005 handler is never called. The client presumably disabled `playBtn` when it sent the request, so it stays disabled. The character-list path does the same on error: it logs and never sends 1004. Separately, after the character list loads, `playBtn.enabled` is set to true unconditionally, and the deletion button is only ever switched to interactable, never back off. None of the `UnityWebRequest` objects are disposed either, so native resources leak on every call.

My fix is to always answer the client. On a select error I send `msg.res = "Error"` on 1005. The client handler then treats any non-empty `res` as a failure, covering both "AlreadyInUse" and "Error", and re-enables the play button. This is simpler than adding a second string comparison, but it assumes success is signalled by an empty string. That assumption needs checking against how `msg.res` is initialised on the success path. On a list error I send a minimal `<response res="0"/>` document, so the client's existing XML parsing still works and shows an empty list instead of waiting. I also dispose `req` on every exit path, including before the early `yield break`.

The play button becomes enabled only when `characters.Length > 0`, and the deletion button gets an explicit else branch that makes it non-interactable. A test should simulate a failed request and check that the client gets 1005 with "Error" and a usable play button, and that a failed list produces an empty, non-playable screen.